The cached list of web projects can be read, filled, and reset from several threads at once. Concurrent callers can each trigger the file read and database sync, or see a collection that is half-filled or swapped out midway. Access to the cache needs to be serialized so every caller sees a consistent list.

The Projects getter checks whether the static wpCol is empty and calls ReadProjects when it is, then returns it. The reset method simply replaces wpCol with a new WebProjects. Nothing coordinates these paths. Two threads hitting the getter on an empty cache can both run ReadProjects, and with it the file read and database sync. A reset on another thread can also swap the field while a read is filling it. The comments already note that an empty result is re-read on every access, so repeated concurrent misses are realistic.

I'll add a private static readonly lock object and take it around the check, the ReadProjects call and the return in the getter, and around the reassignment in the reset. That makes fill and reset mutually exclusive. Double-checked locking isn't worth it, because emptiness is the trigger and the check is cheap under a lock. The lock only covers obtaining the reference. Callers enumerating the returned collection while a reset happens still hold the old instance, which is fine since reset replaces the collection rather than clearing it. Whether ReadProjects itself touches wpCol through other paths outside this lock probably still needs a look. A test should race many getter calls on an empty cache and assert that ReadProjects runs once when projects exist.